The crew member views (the list cell and this single-member view) still use the old member shape: snake_case fields such as username, user_id and is_senior, and a thumbnail that is driven by a username string and an onClickedEvent. Crew members now carry a nested user and a rank. These views need to bind, show the senior mark and handle thumbnail clicks against that new shape, so they keep working once the old fields are gone.

Today BindUser takes the name from member.username, sets it on _thumbnail.userName and uses it as the label. It shows _seniorIcon when member.is_senior is set and user_id differs from the owner's id. It subscribes to _thumbnail.onClickedEvent and unsubscribes in OnDispose. The click handler returns early when CoreApp.User.id matches the member, or when CrewList.Settings.CanViewProfile is off. The member type now exposes a User with Id and Username, plus a Rank, and the thumbnail is driven by Load, Unload and a single click listener. I'll map each use directly. Load(member.User) and User.Username replace the username fields. The senior test becomes Rank == fbs.crew.CrewRank.Senior. Ids compare through User.Id. The local user is read as User.Local?.Id; the null-conditional keeps the check from throwing when nobody is signed in. The comparison is then simply false, so the click goes on to the CanViewProfile check.

The click wiring changes to SetUserClickListener(OnThumbnailClicked) in setup and SetUserClickListener(null) in OnDispose. A single listener slot is probably why this replaces the -= detach. UnbindUser calls Unload instead of nulling the name. The list cell needs the same edits so the two views keep the same rule: an owner who is flagged senior still shows no mark. Tests should cover three cases. A senior owner shows no mark while a senior non-owner does. Clicking yourself does nothing. Unbind clears the thumbnail and the label.